The declarations module carries duplicate alias constants for pane types, program modes and collection sources. They have the same numbers as constants that already exist, so the same value goes by two names and call sites mix them. Remove the duplicates so each value has one name. Every caller should use the existing names, and behaviour must not change.

Today this module defines a set of pane-type aliases, T_NOTHING, T_CAM2D, T_3DVIEW, T_XYZ, T_ANALOG, T_LIVEPOSTRESULTS, T_DOCVIEW, T_WEBBROWSER and T_ADTK. Their own comment says they are the same numbers as the view types TYPE_EMPTY through TYPE_ADD_GRAPHS. The module also has MODE_LIVE, MODE_POST and MODE_POSTPROCESS, commented as the numbers of LIVEMODE and POSTPROCESSMODE. MODE_POST and MODE_POSTPROCESS are even both 2. Last come COLLECTION_SOURCE_CAPTUREFILE and COLLECTION_SOURCE_LIVE, described as the numbers of SOURCE_RAWFILES and SOURCE_E1. Because each pair shares one value, changing one name in a pair could silently split it from the other. Readers also have to check that the values really match. I drop the alias blocks and keep the canonical names, not the other way round. The canonical names are the ones the comments point to, and they are probably used more widely.

Every caller then has to move over. T_CAM2D becomes TYPE_2D, T_ADTK becomes TYPE_ADD_GRAPHS, T_XYZ becomes TYPE_XYZ_GRAPHS, and so on. The g_ProgramMode checks use LIVEMODE and POSTPROCESSMODE. The g_iCollectionSource checks use SOURCE_E1 and SOURCE_RAWFILES. T_3DVIEW and MODE_POST may still have users, so I need to search the whole solution. A clean build is the main check. Beyond that, a test should confirm the numbers are unchanged: the menu actions still select the same pane types, live mode still marks the master camera, and the capture-file delete prompt still appears.